The routines in the query control that merge and unmerge subjects, grades and share ranges are hard to follow. Each one looks up an existing list entry and keeps it in a variable called `tmp`, and that entry is then read, edited or removed several times. A reader has to keep checking whether `tmp` is a subject, a grade or a share-range item. I want the looked-up entries given names that say what they hold, so the merge logic reads clearly and is safer to maintain. Behaviour must stay exactly as it is.

Each routine follows the same pattern. When a section is added, the subject loop finds the entry in SubjectList whose DictName matches the subject's name. If that entry already holds the subject's id in its comma-joined DictValue, the loop skips it. If not, it appends the id. If there is no entry, it adds a new DictInfoViewModel. Removal is the reverse. A single id means the whole entry is removed. Otherwise the remaining ids are rejoined with commas. Grades work the same way on GradeList: they are merged by DictName and carry comma-joined DictValue and DictId strings, and on removal they are found by DictId. The share-range branch for AddResourceShareingEnum.None removes the ShareRangeList item whose DictValue is null. Every one of these routines calls the found entry `tmp`.

Nothing is broken, but the name hides what it holds. In the grade-adding block, `tmp` is read for DictValue and DictId and written to up to three times across two branches. In the removal loops it is split, rewritten and removed. When the name is the same in five places with three different meanings, it is easy to misread which list an edit touches. I rename it per context. It becomes `subjectEntry` in both subject loops and `gradeEntry` in both grade loops. In the share-range branch it becomes `allEntry`, because the item with a null DictValue is probably the "all" option in that list. That last point is worth confirming against where ShareRangeList is filled before I settle on the name.

I considered pulling the shared split-and-rejoin code into a helper, since the subject and grade removal paths both rebuild a comma list with the same Aggregate call. I decided against it for now. The two paths are not identical. Subjects match on DictName and check DictValue, while grades match on DictId. The grade add path also uses a plain string Contains on DictValue rather than a split, so a shared helper would either change matching or need flags. A rename keeps the risk at zero. The mismatch between the split check and the substring check deserves its own look as a separate change. It should not be folded quietly into a cleanup.

Each variable lives only inside its loop body or its if block, so the new names cannot clash with anything outside. The same name in two separate loops is fine because the scopes do not overlap. I have to replace every use inside each scope: the null checks, the Split calls, the assignments and the Remove calls. A missed one would either not compile or, worse, hit some other `tmp` if one exists in an enclosing scope. So I will check that no outer `tmp` remains in these methods after the edit. Comments that spell out the merge format, like "3" becoming "3,17", stay as they are.

No other file should need to change, since these are locals. Nothing outside the methods can see them, and no serialised or bound names are involved.

Because behaviour must not move, the useful tests pin down what already happens. Adding two sections that share a subject name yields one entry with DictValue "3,17". Adding the same id twice does not duplicate it. Removing one section leaves "3", and removing the last owner drops the entry. For grades, a same-named grade with an equal value only extends DictId. Removing a section strips its grade id, or removes the entry once it holds a single id. Selecting the None share range removes the null-valued item. These should pass before and after the rename with no edits to the tests.